The agent's reward for getting closer to the goal arrives one step late. A step that moves it toward the goal earns nothing at that moment, and the bonus shows up on the following step, even if that step hits a wall or moves away. The reward should reflect the move just made, so training gets accurate credit and per-step reward tests match what actually happened.

Right now the distance bonus is worked out before the wall check moves the agent. So currentDistanceToGoal is measured from the position the agent is leaving, not the one it reaches. Comparing that with previousDistanceToGoal credits the move from the step before. The first productive W press returns only the step penalty, and the 0.5-per-unit gain appears a step later. I could measure from targetPosition instead, since it is already computed. But when a wall blocks the move, the agent stays put while targetPosition still looks closer, so it would be paid for a move it never made. Measuring after the wall branch, from the real transform.localPosition, avoids that. A blocked step leaves the distance unchanged. Because the check is strict less-than, it earns nothing beyond the -1.0 wall penalty. previousDistanceToGoal should also be updated after the move so the next step compares against where the agent really is. I still need to look at what happens inside the move branch when the goal is reached, to make sure the bonus added after it still lands where intended.

The tests should pin down the timing. In the sequence that ends with two W presses, the first W now returns 0.45 instead of -0.05, and the second stays 0.45. The logged cumulative reward when the goal is reached changes from 99.95 to 100.23. The one-cell key movement test expects only the -0.05 step penalty. So its start position probably has to be one where the first move does not bring the agent closer to the goal.